When a player with the BaseUpgraded profile, past Mission01, buys a stronger rifle in the shop and then taps the escalation mission's map icon, the mission info panel should open for T1_ESC_01 and show the equipped weapon button. Today the panel's refresh can fail when the equipped weapon has no weapon data, and no test covers this flow. It should work and stay covered.

In MissionInfoPanel, the refresh logs when the equipped weapon's data is not found. It then still calls starRatingScript.SetStarRating with equippedData.ammunition and equippedData.stars. The existing comment says so itself: it dereferences equippedData even after the not-found log. With a freshly bought rifle such as AR_T1_02, the panel could probably hit that path and throw, so the escalation mission's panel would not open properly. I am putting the star rating call behind an equippedData != null check, so the stars keep their previous rating when there is no data. The other choice is to return early after the log. I am not doing that, because the sniper icon reset below should still run. The star call is the only place that needs the data.

The test in ShopTests drives the real flow. It starts WeaponsOfRange("Medium", "AR_T1_02", "BaseUpgraded"), buys the first item, confirms the purchase and backs out twice to the home screen. From there it opens the missions screen and waits for the walk-through to finish, then taps the map icon. It checks two things: that MissionInfoPanel.SelectedMission.id is "T1_ESC_01", and that EquippedWeaponButton can be found. That proves the purchase raised the weapon power enough for the escalation mission's panel to replace the upgrade panel.